In the MpsDownloader code, the file-name helper is reached through the fully qualified `Contracts.ValidationExtensions` path. Other files are being reorganised at the same time, and this path has to match that new layout so the downloader still builds. How the document name is sanitised should stay exactly as it is.

In GetDocument the method first cleans the incoming name with the prohibited-character helper, then trims it against asposeMaxFullFileNameLength after taking out the unique prefix, documentId and extension lengths. Right now the call spells out Contracts.ValidationExtensions.GetValidFileName. Other files are changing with this one, probably moving ValidationExtensions or pulling its namespace into scope another way, so that qualified path may stop resolving or may now be ambiguous. I will call ValidationExtensions.GetValidFileName directly and not keep the old qualification. I still need to confirm that a using directive brings in the right namespace and that only one type with that name is visible.

The sanitising and the length arithmetic stay as they are, so behaviour should not change. Any test only needs to pin down that a name with prohibited characters still comes out cleaned and still fits within the computed maximum length.